Every place that builds a BindingRuntime repeats the same choice by hand. When bindings are rendered as their expressions it uses the echo evaluator, and otherwise it uses a BindingEvaluator with a cap on C# expressions. This duplication can drift between callers. The runtime should be constructible directly from those two settings so every caller gets the same behaviour.

BindingRuntime already has a constructor that takes an evaluator and sets Cache to a new TextTemplateCache. Callers pick the evaluator themselves. They choose BindingExpressionEchoEvaluator when rendering bindings as expressions and BindingEvaluator(maxCSharpExpressions) otherwise. That selection is policy that belongs with the runtime. I'll add a convenience constructor taking renderBindingsAsExpressions and maxCSharpExpressions. It chains to the existing constructor, so cache setup stays in one place and is not duplicated. I'm keeping the evaluator-taking constructor rather than replacing it, since tests and custom hosts probably still inject their own evaluator.

When renderBindingsAsExpressions is true, maxCSharpExpressions is simply ignored. The echo evaluator has no cap, and I'll document that in the summary. Call sites that currently build the evaluator inline should switch to the new constructor, and I still need to look at where those are. A test should check that each flag value produces the expected evaluator type and that the cap reaches BindingEvaluator.